The web service method that writes text content into the Database folder accepts any file name, including ones ending in server page, handler, configuration, script or binary extensions. Files of those kinds do not belong there and could be picked up by the web server. Such requests should be rejected with a clear error instead of being written.

Right now the method builds the target path with GetPathInFolder(baseDirectory, fileName) and hands it straight to File.Create, then writes a UTF-8 preamble and the encoded content. Nothing looks at what kind of file is being produced, so a caller can create something like an .aspx or .config file inside the folder. I'll compute the path once into a local, take its extension with Path.GetExtension and lowercase it with ToLowerInvariant. If it matches a fixed list of disallowed extensions, I'll throw an ArgumentException naming fileName before any file is opened.

I'm choosing a block list over an allow list because I don't know every legitimate data extension callers use today, and I don't want to break them. The list covers ASP.NET page and handler types, config, Razor, classic ASP, server-side includes, PHP, executables, batch files and source files. Lowercasing handles mixed-case names. A name with no extension yields an empty string and is still allowed. Tests should confirm that a blocked extension in any case throws and leaves no file behind, and that an ordinary data file is still written with its preamble.